Two special-card bugs leak state between plays. A special card stays with its owner after it is played, so the same card can be played over and over. Starting a new game also carries over leftovers from the last one: special cards still owned, and possibly played or changed cards in hand. Each special card should be playable once, and every new game should start clean.

Right now PlaySpecialCard checks that the owner holds the card, fires SpecialCardPlayed and applies the effect. It never takes the card out of _pcSpecialCards or _devilSpecialCards, and its doc comment says so. StartGame swaps in the new allowed list but does not clear the owned special cards, reset the RPS cards' OnTable flag, restore transmuted cards, or finish any pending round effect. Going by that doc comment, the repeat play was expected behaviour. I am making each card single-use and fixing the comment to match. The card is removed after the ownership check and before the event, so listeners see the new state. The reset in StartGame runs before cards are dealt, and each restored card raises RPSCardTransmuted so views can update. FinishRound handles the pending effect.

The game-logic tests should pin down three things. First, a played MultiplyDamage cannot be played again, and the multiplier stays where the first play left it. Second, after a game ends, a new StartGame with Healing as the first pool entry deals full hands of 6. Third, in that new game the old MultiplyDamage is refused and the newly given Healing is accepted.